The group-by choice in the report condition control still uses the old facility and inpatient-screening-site option names. Summary reports now group babies by birth facility or by screening site. The control should report the selection in those terms so it matches the reports that consume it.

Today GetSelectedGroupByOption starts from GROUP_BY_OPTION.GROUP_BY_NONE. Only when radioMultipleReport is checked does it look at ddlGroupByOption.SelectedIndex: index 0 maps to GROUP_BY_FACILITY and index 1 to GROUP_BY_IP_SCR_SITE. Any other index falls through to the default branch and keeps the no-group value. The enum is being redefined around birth-group and screening-group semantics, probably for the shared summary report launcher, so this method has to return the new members or it stops compiling. I am mapping one to one: none to NO_GROUP, facility to BIRTH_GROUP, screening site to SCREENING_GROUP. I am not keeping the old names as aliases, because two spellings for the same grouping would invite drift.

The dropdown order and the control flow stay as they are. A single report, or an unexpected index such as -1, still yields no grouping. Anything else that switches on GROUP_BY_OPTION, probably the report classes, still needs a look so their cases line up. A test should pin three things: index 0 with multiple reports gives BIRTH_GROUP, index 1 gives SCREENING_GROUP, and single-report mode or an unknown index gives NO_GROUP.